The CM700d WPF plugin no longer builds against the current sensor library. The `GroupTraitType` members it switches on are gone, and the serial helper it imports is now reached as a static type, not a namespace. The plugin should compile again and keep its behaviour. It must accept the same two kinds of measured data for writing, and two-bank data must still count as auto-editable.

Right now the write check switches on `target.Data.Traits.Type` and lets `SingleBank` and `DoubleBank` through. Any other type falls to the default branch. Further down, `DoubleBank` data with exactly two banks, per `analyzer.GetBankCount()`, is still reported as auto-editable when the specular check fails. The library's enum now offers `None` and `SpecularComponents`. The sibling writer file in this plugin maps its own accepted pair onto those same two values, so I'll match it. Single-bank goes to `None`, and double-bank, the case tied to the specular check, goes to `SpecularComponents`. Keeping both files on the same mapping matters more than anything else here. The `Serial` import now points at a type, so a plain namespace `using` fails. I'll switch it to `using static` rather than qualify every serial call site, which would add noise for no gain.

Other sensor plugins probably need similar updates, for example the CM2600d factory defaults and resource-based names in CM17d. I'll still check that the serial members this file calls resolve through the static import. A test should confirm three things: data typed `None` or `SpecularComponents` passes the type check, any other type hits the default branch, and `SpecularComponents` data with two banks is reported as auto-editable.